When a chart command in the file storage pie chart window fails on the server side (for example, because the data store cannot be read), the window breaks. The error is never reported, and the drop-down stays stuck on its loading text with a placeholder slice still drawn. The user should see the error message. The drop-down should go back to its first text and the chart should be left empty, so the window stays usable.

Today RunWorkerCompleted casts e.Result to the KeyValuePair of title and entries without looking at e.Error first. When a DoWork handler throws, the exception resurfaces at that cast instead of being handled. The placeholder slice and the loading title on toolStripDropDownButtonSelection are never replaced. I'll check e.Error first. When it is set, I clear pieChart.Items, put the drop-down text back to "Files", and show e.Error.Message in a MessageBox owned by the form, with the form's Text as the caption. Then I return before the cast. Wrapping the cast in a try/catch would hide the real worker error behind the cast failure, so checking e.Error is the cleaner route.

The test has to provoke a real server-side failure. It first waits until the window has loaded normally, which it detects by the title starting with "&". It then overwrites the store file with garbage and clicks filesByCategoryToolStripMenuItem. The test expects a message box captioned with the window title, "File Storage Pie Chart - localhost". After that box is closed, it expects the drop-down to read "Files" and the chart to have zero items. Alongside this I'm tidying nearby lifetime issues. The resize handler skips zero-sized client areas, keeps the grid step at least one pixel, and disposes the old background bitmap. Show also disposes the modal form after ShowDialog returns.